The date-range filters on several report screens break, or show the wrong dates, when the server or the user runs under a non-English culture. The start and end dates are kept in an invariant format, but they get read back using the current culture. As a result, a saved range can throw on load or swap day and month. The stored dates should round-trip correctly under any culture.

In both the EditColumns and LoadColumns paths, the code builds startDate and endDateValue as invariant strings. These come from State, or default via ToDateStringInvariant, to today for the end date and to three months back for the start date. It then runs DateTime.Parse on them to fill ViewData["tb_startdate"] and ViewData["tb_enddate"] for display. DateTime.Parse uses the current thread culture. Under a culture whose date order or separators differ from the invariant format, a value like today's invariant string can be misread or fail to parse. The cause is parsing with a different culture from the one used to write.

The project seems to have a FormatHelper.ToDateTime for reading invariant date strings. I'll use it in both methods here, and at the same ViewData spots in the other controller, including tb_startreportdate. The view model reads the same state keys with DateTime.TryParse, so it has to pass CultureInfo.InvariantCulture as well. Otherwise the controller and the model would disagree. I should check that ToDateTime really parses invariantly and what it does with bad input. That matters because old State values may have been saved in some other format. A test should switch the thread culture to something like de-DE or en-GB, store an invariant date whose day is 12 or less, and check that the displayed date and the model's StartDate/EndDate keep the right day and month.